In the USB polling loop, two local names say the wrong thing. `deviceStatus` sounds like the state of a device, but it really records whether any device connected or disconnected during the current pass, and only that decides whether the screen is redrawn. `entityCollection` is the searcher, not the result collection. Together these make the loop easy to misread, especially beside the `Status` property on each device. The names should say what the values hold, and behaviour must stay exactly as it is.

Each pass of the loop creates a `ManagementObjectSearcher` over Win32_USBHub and calls `Get()` to obtain `usbDevices`. It then walks the hubs, and when a known device appears or disappears it sets `deviceStatus` to true. After the pass, `updateDeviceScreen()` runs only if that local is true. The local is set in three places: when a known device goes from `Status == false` back to true, when a new `USBDeviceInfo` is added to `devices`, and when a device in `devices` is marked `Status = false` because it was not found. So it means "some status changed this pass", not any one device's status. Calling it `deviceStatus` invites confusion with `dev.Status` and `device.Status`, which sit on the lines right next to it. `entityCollection` is just as misleading, because it holds the searcher while `usbDevices` holds the actual collection.

I'll rename the flag to `statusAlterado`, which follows the Portuguese naming already in the loop (`cameraConectada`, `dispositivoConhecido`). I'll rename the searcher to `usbSearcher`, matching the English `usbDevices` it produces. The renames cover the declaration, the `Get()` call on the searcher, all three places that set the flag, the final `if` check, and the `Dispose()` call on the searcher.

Both are locals inside the loop body, so no other file can depend on them. Disposal order, the moment the flag is reset at the start of each pass, and every condition stay unchanged. The redraw therefore still happens only on a connect or disconnect. Since behaviour is identical, there is nothing new to test. An existing test that plugs and unplugs a device, if one exists, should still see exactly one redraw per change.